Changing a pattern's pixel format should work straight from the format column in the patterns grid. Picking 8bpp indexed or 32bpp ARGB there should convert the image, keep it stored as resource data (a BMP without the file header), and be undoable, with the Undo button describing the format change.

Today the test converts a pattern by calling the form's FormatImage on the selected row's data. That only proves the conversion routine works. It says nothing about whether a user can trigger it from the grid, or whether it goes through undo. I want the third cell of the row to act as a combo-box editor whose committed choice runs the conversion and records an undo step. I'm reacting to SelectionChangeCommitted rather than to cell value changes, because that event fires only on an explicit user choice, not when the editor is set up or its value is set from code.

The test has to drive the real path. It makes the format cell current, begins editing, and sets SelectedValue on the ComboBox editing control. Setting the value from code does not raise SelectionChangeCommitted, so the test invokes the protected OnSelectionChangeCommitted through reflection. It then pins down three things: the resulting PixelFormat, that BitmapData starts with the 40-byte header size, and that btn_Undo's caption reads "Отменить: изменение формата".